The images-to-PDF view-model test only feeds PNG files. JPEG input is covered only by an engine-level test that is being dropped. The view-model test should mix a PNG and a JPEG so mixed-format conversion through the UI path stays covered.

Right now ImagesToPdfFollowsTheListOrder writes a wide 300×100 image and a tall 100×300 image, both as PNG. It adds them through AddFilesCommand on the ImagesToPdfViewModel with Orientation set to Auto. The engine test ImagesBecomeA4PagesOrientedToEachImage in PdfEngineTests was the one place a JPEG went through ImageToPdfService alongside a PNG. I am removing that test, so the JPEG path needs a home elsewhere, and this view-model test is the natural spot.

The smallest move is to save the tall image as tall.jpg with SaveAsJpeg and keep the wide one as PNG. The file extension and the encoder should match, so any format sniffing sees a consistent file. Everything else in the test stays the same, so it still checks list order and per-image orientation, now across two formats. If the add-files step filters by extension, .jpg probably needs to be accepted. That still needs a look.